The effect pool code and the image-cycling animation carry casts that do nothing. Clones from `Instantiate` are cast to `GameObject`, a pool list is cast to its own type, and an `int` is cast to `int`. These casts raise redundant-cast warnings and make the code harder to read. They should go, and pooling and animation should behave exactly as before.

In the `FX` pool, every call to `Instantiate(prefab)` is followed by `as GameObject`: once when the pool is first filled, once on the fallback for an unknown prefab, and once when an exhausted pool grows. Because `prefab` is typed `GameObject`, the call probably resolves to the generic overload, which already returns `GameObject`, so the `as` cannot change the result. Likewise `poolDic[prefab] as List<GameObject>` is only redundant if `poolDic` is a typed dictionary of `GameObject` to `List<GameObject>`. I still need to confirm its declaration. If it were an untyped collection, dropping that cast would break the build, so I check before removing it. In the image-cycling animation, `Mathf.FloorToInt` already returns `int`, so the `(int)` in front of it goes too.

I am not restructuring anything. The pool logic stays as it is: lookup, the log on a missing key, reuse of an inactive clone, and growth by one. Tests should pin that down. They should check that a prefab that was never pooled gets logged and still returns a fresh instance, that an inactive clone is handed back, and that a fully active pool adds exactly one new clone. For the image cycle, the chosen index for a given time should stay unchanged.